The wafer size shown on the button and the wafer size put into the command can disagree. When the source cassette is chosen, the button shows that cassette's first wafer size. The command still sends the old value (the default of 8) until the operator opens the size picker and picks one. Also, opening the size picker before any cassette is chosen should do nothing instead of failing. The command must always carry the size the operator sees, or the tool gets the wrong wafer size.

There are two places where SrcCss is applied and is greater than zero. Both set ucBtnExt_WaferSize.BtnText to Wafer_Size[SrcCss-1,0] but leave the WaferSize field alone. The command builder appends WaferSize as the last slash-separated field, followed only by an optional SWITCH. So after a cassette change, the preview and the sent command keep the earlier value: the default of 8, per the existing comment, or whatever was picked before. The button meanwhile shows the new cassette's first size. WaferSize changes only in the picker handler, which sets it to Wafer_Size[SrcCss - 1, selindex]. The fix is to assign WaferSize = Wafer_Size[SrcCss-1,0] next to each BtnText update, so the shown size and the stored value always move together. I could instead parse the number back out of the button text when building the command, but that couples the command to display strings. Keeping the value and the label in step where they are set is simpler.

In the picker handler, the loop reads Wafer_Type[SrcCss-1] with no check, so SrcCss of 0 gives an index of -1 and throws. I'll return early when SrcCss < 1, which leaves both the button and WaferSize unchanged.

The comments also need updating. The example command line should show <WaferSize> instead of a fixed 8, and the picker comment should say "initial value" instead of the default of 8. A test should check that after setting SrcCss the command's last field equals the button text without opening the picker. It should also check that the picker with SrcCss 0 returns without an exception.